Music and sound-effect calls across the game pass bare numbers such as playBGMusic(2), playBGMusic(6) or playFX(2). Nobody reading the level generator can tell which track is the regular level theme and which is the boss theme without checking the audio manager's clip arrays. Readers need call sites that say which track they mean, and reordering clips should not quietly break them.

In the level generator, the start-up code and the branch where a bored boss gives up both call playBGMusic(2) to return to the regular level track. bossTriggered calls playBGMusic(6, ...), passing a delay built from playFX(3) * 0.8f. The meaning of these integers lives only in the order of clips in the music manager. Other scripts in the project are moving to named enum values cast to int, for example Music.TITLE, Music.RESULTS and FXIndexes.MENU_BUTTON_SELECT. I'll follow the same approach here and cast BGMusicIndexes.LEVEL_REGULAR and LEVEL_REGULAR_BOSS to int. That keeps the playBGMusic(int, ...) signature unchanged, so I don't have to touch the manager. I'm not changing it to take an enum.

Each enum member has to resolve to exactly the integer it replaces: 2 for the regular track and 6 for the boss track. Otherwise the wrong track plays at runtime. That needs a look wherever the enum is declared. Other scripts probably use a separate Music enum, so I should confirm the two enums agree on these indices. The playFX(3) call stays as a raw number for now. A quick check is to play into a level, trigger the boss, and let it give up, confirming the music goes regular, then boss, then regular.